The routine that scans a DICOM slice's header stops at the pixel data. It never reads the pixels, and it skips the study details: tube voltage (KVP), study date, study and series descriptions, and acquisition date and time. Loading a slice fully therefore takes a second pass over the file and leaves those study fields empty. I want one scan that can read a slice's header, those fields and its pixels into the volume. Callers that only want the header must behave as they do today.

Today getAllEmpty walks the tags of one file. It fills the geometry and scaling fields, such as iYsize from Rows and iXsize from Columns, and sets end when it reaches tag 0x7FE00010 or 0x7F880010. Anything not in its switch goes to the default branch. So nothing in this routine ever sets iKVP, iStudyDate, iStudyDescription, iSeriesDescription, iAcquisitionDate or iAcquisitionTime, and no pixels are read. The header parsing is already correct, so I'd rather not copy it into a second reader that could drift.

I'll give getAllEmpty an optional boolean that defaults to false, so existing callers compile and behave as before. The new cases use `when all` guards, so with the flag off those tags still go to the default branch. With the flag on, the strings are read with GetString(elementLength). KVP and the acquisition values go through stringToDouble. Acquisition date and time are then cast to int, which drops any fractional seconds. At the pixel data tag, the flag triggers reading the pixels into the current frame, but only when elementLength is not zero, so an empty element doesn't cause a read. The pixel reader sits in a separate partial file and allocates the volume when the first slice arrives. Rows and Columns also go into iRows and iColumns. Info gets a fully qualified System.IO.StreamWriter so it resolves whatever usings this file has.

A test should build a small 16-bit slice and read it with the flag on. It should check the study strings, KVP and dimensions, and that the pixels land bottom row first. It should also check that a header-only read leaves the pixel arrays untouched.